Under Mono on Linux, clicking into one of our custom text boxes sometimes fails to give it focus. This happens when the previous click, in a different box, landed at the same spot. The user then can't type where they clicked. Every click into the box should reliably focus it.

Today the wrapper control only hooks GotFocus and LostFocus on its inner m_textbox and leaves focusing on click to the toolkit. Mono's X11 driver compares a click with the previous one by position inside the control. If the earlier click was at the same relative spot in another box, it reports the new click as a double click. Mono's text box only focuses itself on a single click, so the second box never takes focus. I can't change the driver. The simplest fix is to handle MouseDown on m_textbox and call Focus() when it isn't already Focused. The Focused check avoids re-raising focus events on ordinary clicks inside a box that already has focus.

The related wizard code sets Enabled through the PreciseTextBox type instead of the base Control. The wrapper's own Enabled keeps the box focusable, read-only and grey, so disabled boxes can still be clicked. I'd expect this handler to focus them too, and their read-only state should keep that harmless.

A test should click two boxes at the same relative point in a row and check that the second one ends up with focus. It should also check that clicking an already focused box doesn't fire extra GotFocus events.